Both test classes that drive the program keep their own private copy of the code that reads the error log from the run's home folder. DiskMonitorTests also keeps its own version of the control-text walk that Agent already does. The copies can drift apart. The tests should share one error-log reader and one text walker with the test harness.

Today ProgramTests and DiskMonitorTests each declare a private shared ErrorLog(run). Both build the path home, config, Security, errors.log and return the file's text, or "" when the file is missing. DiskMonitorTests also has a private Texts that joins control texts with "|". Agent already has a private Texts that joins with vbLf and also picks up message-box text through msgbox_text. Since every caller already holds a ProgramRun, the reader belongs on ProgramRun as an instance ErrorLog(). That is a better fit than a shared helper that takes the run, and it keeps ProgramRun.WaitFor(Function() run.ErrorLog() <> "", ...) readable.

For the texts, I make Agent.Texts public rather than keep a second walker. That changes the separator, so the SummaryPage assertion has to expect "Drives", the count, "Total size" and the size joined by vbLf. The health-page assertion embeds Environment.NewLine inside one label's text, so it is probably unaffected, but it needs a check. The tests should still show an empty error log after a clean close, and the log appearing after the unhide-selected failure.